The race test suite covers the start of a race and the HUD countdown, but stops there. Nothing checks how each race mode ends, how the dash counter behaves in the impact mode, how props are used, bought or rolled from a box, or what the pause menu's resume, restart, settings and quit buttons do. Regressions in these flows would go unnoticed. I want the race tests to cover the end rule of every mode and the result screen, item stock and box weights, and every pause menu path, including the loading screen on the way back to the hub.

The race test class already has helpers. Race(levelId) gives a running RaceManager, and Host offers Tap, Wait, Find and Texts while Engine offers RunUntil and Frame. The existing tests check the start and the left-time label, which FormatSeconds formats against level.TimeLimit. Everything after the first seconds of a race is untested, so I am adding tests to the same class with the same helpers and adding no production code.

For the mode endings I prefer one theory with inline data over five separate facts. The end rule differs by mode: finish line for levels 1 and 10 (rank, and drift over two laps), time for levels 2 and 4 (time attack by its own clock, coin by the HUD's), and lives for level 7. To keep it fast I set up the end state directly instead of driving a real race. I put currentDistance 30 short of laps * LAP_LENGTH, shrink timeLimitation to 2, or set lifeCount to 1. Then I run until Status is Finished, within a bound of 20. The shared checks are that arrived is true only for "finish", that lives drop to 0 in the "lives" case, and that the result view is not there at once but appears after a wait. After that it lists one rank label per register, and the ranks are exactly 1..n.

Impact mode (level 3) needs its own test. labelPosition there shows destoryCars rather than a rank. It is red below conditionPass and yellow once that is reached, and the race keeps going past the count. I tap itemSuper and wait POWER_TIME so the dash actually wrecks cars, then force the count to conditionPass to check the colour change without depending on how many cars the dash happens to hit.

The item test covers three cases. First, a stocked magnet runs once even when tapped twice, and the stock drops to 4, which assumes the default stock is 5. ItemProgress should fall over time and reach 0 after MAGNET_TIME plus the assistant's bonus. Second, with CountDash at 0 a tap opens the purchase dialog and does not start the dash. Third, placing the car just before PropPointManager.SPACING / 2 makes itemRandom appear and roll a non-NONE prop whose sprite matches spriteProps. The weights get a separate statistical test. For each PropItemInfo row I sample QueryRandomProperty 4000 times and compare each share to its ratio within 0.03. NONE counts as certain only when all the ratios are zero, which covers rows with no box. The ±0.03 tolerance at 4000 draws is loose enough to avoid flakiness.

For pause, the tests cover each path. Resume: distance and the left-time label stay frozen while paused and advance after btnResume, and the pause view closes. Restart: after running a nitro, the race resets. Nitro is not running, countN2OUse is 0, the lap label reads FormatSeconds(1, 0), and the car moves only a short distance in the first second. Settings: the settings view opens over the pause view, and back returns to it with the race still Suspended.

Quit is the edge case that touches global state. CarFacotry and MaterialFactory must both be emptied when LoadingScene loads. After one frame the tip must come from TipInfoData through i18n and the progress must read 0%. After the next frame it reads 90%, and then CommonScene shows btnOffline. Pinning these counts probably protects against resource leaks between scenes.